The journal ranked last in its category is counted as unranked instead of bottom third. Its ImpactThird comes out as 0 and its Subdivision as the unranked value. Because of this the CV misreports the standing of last-place journals. Last place should count as the worst real third and the worst real subdivision. Unknown rankings should still read as unranked.

Rank returns Position divided by Total. When either is 0 it returns 2 to mean "unknown". The checks in ImpactThird and Subdivision use r >= 1, so a real rank of exactly 1.0, the last journal in a category, is caught along with the unknown marker. ImpactThird then returns 0, and Subdivision returns 1000. That sentinel makes Math.Min over several subdivisions prefer any other real value. The fix is to tighten both checks to r > 1. Then only the sentinel 2 means unranked, and 1.0 falls through to the ceiling. That gives ceiling(3.0) = 3 for the third and exactly numberofdivs for the subdivision. I keep the sentinel as it is rather than changing it, so the Rank comment needs rewording to "above 1".

I should check whether any other code compares Rank against 1 with the same off-by-one. Tests should pin down these cases: position equal to total gives third 3 and subdivision numberofdivs, zero position or zero total still gives 0 and 1000, and 5 of 12 still gives third 2 and quartile 2.